The app project's source files are cluttered with using directives that nothing in them uses, or that point at namespaces the project no longer relies on. Some are also ambiguous alongside a namespace alias. Clean them out so each file names only what it uses, without changing behaviour.

This file imports Domain.Model, Domain.Core, Domain.Searching and Evratra.Secretary.App.Properties. As far as I can tell, only one line uses any of them: the fallback branch that builds an OrgGroupVM from LOrganise.SystemRoot.ID. I will drop those usings and fully qualify that one reference as Domain.Model.LOrganise, rather than keep a whole namespace import for a single call. The helper that brackets tagging in BeginRangeModification and EndRangeModification gets the same treatment. Because LOrganise is now qualified where it is used, it is clear which one is meant, since other files alias Domain to Evratra.Secretary.Domain.

The other files in the app get the same sweep. Dead imports such as Server, DragDrop.WPF, Jobs, Audit and App.Com go, along with the Domain aliases. The check is that the solution still compiles cleanly and the group passed to SetOrganiserItems is unchanged. The qualified name probably resolves to the same type, but I still need to confirm that.